The group-editing class in the EcCore.UpgradeV15 namespace refers to task types through a fully qualified EcCore.EcTaskList path. It does this in Add, Remove, Update, the move-head-slave-to-end call and RemoveHc. The rest of the upgrade code refers to EcTaskList directly and relies on the UpgradeV15 namespace to resolve it. This class should do the same, so that every upgrade file resolves task types the same way and the project builds consistently. Each group operation should queue the same kind of task as before.

Each group operation in this class queues a task on _device.TaskList and then calls _device.UpdateDependencies(). The task type is written as EcCore.EcTaskList.EType.X. The class sits inside namespace EcCore.UpgradeV15. Elsewhere in the same namespace, code already refers to EcTaskList.EType and EcTaskList.Create unqualified, and the list's Add and Create overloads are defined there too. So the explicit EcCore. prefix reaches past the UpgradeV15 scope and probably binds to a different EcTaskList than the one the upgrade code uses. At best this is inconsistent. At worst the EType values and the Add overload do not line up.

The fix is to drop the EcCore. prefix in all five places: EGroupAdd, EGroupRemove, EGroupEdit, EGroupMoveHcToEnd and EGroupRemoveHc. Name lookup then finds the nearest EcTaskList in the enclosing namespace. I prefer this to adding a using alias, because it matches how neighbouring files write it. The payload arrays stay exactly as they are: head slave unique id then detach flag for the move, and a one-element id array for removing the head slave. Add becoming params object[] elsewhere does not change the two payload calls, since they already pass arrays.

I still need to check that every EType member used here exists on the UpgradeV15 EcTaskList. Sibling files are being adjusted for renamed enum members, for example EFeature and BlockedSlaveRule.EType, so a name could be missing. A test should queue each group operation and check the task's Type and payload order. It should also check that Add, Remove and Update still return true.